When a message box that asks a question (Yes/No, OK/Cancel, etc.) is shown without an owner window, it behaves modelessly, so the caller never gets the user's answer or the timeout default. Questions should always block and return a result, while ownerless informational (OK-only) boxes can remain non-blocking.

Right now the show logic has two shapes. With an owner, the box goes through ShowDialog, with the timer started first so it keeps ticking inside the dialog loop, and msgBox.Result is returned. Without an owner, the box is centered on screen, ShowActivated and ShowInTaskbar are set to false, and it is treated as modeless. That is fine for an OK-only notice. For a question, though, the caller returns before the user answers, so whatever it does with the result is wrong.

I'll add a branch after the owner case: when buttons is anything other than MessageBoxButton.OK, start the timer and call ShowDialog, then return msgBox.Result. Non-activation and the missing taskbar entry still apply to these boxes. I'm keeping OK-only ownerless boxes on the modeless path so existing notifications don't start blocking. The comment about the ownerless case needs an update as well. A test should check that an ownerless question blocks and returns either the chosen button or the timeout default, and that an ownerless OK box returns immediately.